The generated hook files under On.Microsoft.Xna.Framework.Content, such as the ContentReader and ContentTypeReader hooks, can fail to compile when hooks also exist for types in System or MonoMod namespaces. Their imports can bind to the wrong namespace. They should always refer to the real framework and MonoMod namespaces.

The using directives come after the file-scoped namespace declaration, so they are scoped inside On.Microsoft.Xna.Framework.Content. C# resolves a name like System.Collections.Generic or MonoMod.RuntimeDetour by searching outward through the enclosing namespaces first. If the hook set also contains an On.System or On.MonoMod namespace, which is likely once such types are hooked, the import binds there and either fails or picks the wrong types. Moving the usings outside the namespace would also fix this. Rooting each one at global:: is simpler and removes the ambiguity in every generated file.

This applies to every generated hook file, including ContentTypeReader and the others, so the fix belongs in the generator. I leave the plain using System directive alone. A test should emit hooks for a System-namespaced type next to these and check that the whole output compiles.